A processing executable configured with an environment variable in its path, such as %TOOLS%\tool.exe, is never run, because the existence check looks at the literal text. When a configured program is found but cannot start, the failure is logged and the job is still treated as a success, so the downloaded input file is deleted as though the command had processed it. I want variable-based executable paths to resolve and run, and a program that fails to start to count as a failure, with its input kept. I also want a test that covers both outcomes.

Right now the command step checks File.Exists on ProcessExe exactly as configured. A value containing %BATCH_TESTS_TOOLS% never matches a real file, so the program never runs, even though Utils.FolderPathFromVariables is applied later. I will expand environment variables both in that first check and on the resolved fullPath. The extension test can keep reading the raw setting, since a variable in the folder part does not change ".exe". Separately, the execute helper sets ExitCode only after a successful WaitForExit. If Start throws, the catch logs the error but leaves ExitCode at 0, and callers read 0 as success. Setting it to -1 in the catch makes that a failure. The job loop also has its try around the whole while, so one exception ends the loop for good. Moving the catch inside the loop keeps later jobs running.

The test is a theory with two cases. Both write a small shell script named tool.exe under root and point ProcessExe at it through the BATCH_TESTS_TOOLS variable. In the runnable case I chmod the script, so it runs and dumps its arguments to a file. I expect "Finished with exit code = 0", the arguments file present, and the downloaded PDF gone. In the non-runnable case Start should throw. I expect exit code -1, no arguments file, and the download still on disk. I find the download path by parsing the "Downloaded to" log line.

A failed start probably drops the job from the job ID list, and that list is written back to the shared file at InteractiveJobsProcessing.Processing.JobsFilePath. So the test saves those bytes first and restores them, or deletes the file, in a finally block so other tests are not affected. It waits for both the log line and an empty processing folder before asserting.